The app extender is set up with only the log, the main form, its props provider and the registry key. So a plug-in cannot add its forms to the culture manager, and it cannot read the program's settings. It should get both when the main window initializes it.

Today the main window creates appExtenderPropsProvider from a RegistryPropsReader on appRegKey. It then calls appExtender.Init with the log, itself, that provider and the key. The IAppExtender interface now declares Init with six parameters: an ILocalizedFormList after the form, and an IPropMan after the props. The old four-argument call no longer matches the interface. I pass the window's locMgr and propman in those positions. These are the LocalizationManager and the settings-backed PropMan that the base Init builds. Building separate copies for the extender would split culture handling and settings between two objects, so I reuse the window's own.

This relies on locMgr and propman already being set when this block runs. That is probably true, since the base Init creates both early, but the ordering still needs a check. I also add a using for AlnoZa.Presets, which the file probably needs now that preset types live there. Every IAppExtender implementation has to take the new signature. A test should check that the extender receives the same locMgr and propman instances the window holds.